The project still refers to the Tallenex.Mui localization library, which has been replaced by Ac.Mui. Files that import it need to build against Ac.Mui. While in these files, drop using directives that nothing references, so the project compiles cleanly and stays easy to read.

This file brings in the static Localization helpers through the Tallenex.Mui namespace. Since the library now lives under Ac.Mui, that import has to point to Ac.Mui.Localization, or the localized-string calls in the class will not resolve. The file also imports several namespaces that it probably no longer uses: the FramingDimensioning configuration UI, ModalContent, ElneBex.Common.Extensions and SmartAssemblies. I am removing them here rather than in a separate pass. I am keeping the TreeConfiguration, DefaultConfig and PartConfiguration.View imports, along with System and System.Windows.

The same namespace swap has to happen in every other file that imports Tallenex.Mui, for example the CNC class. I still need to search the whole project for leftover Tallenex.Mui references. Tests should reset the language through Ac.Mui.Localization.Language and check that localized display names, such as the English captions, still resolve as before. A successful compile is the main proof that the removed imports were unused.